The HoverCraftNPCManager graph script does not compile. Several of its calls into shared uScript actions pass arguments with the wrong parameter modifier: the list-removal action's result count, and the key array returned by the persistent-data time-keys lookup. Other traffic and spawner scripts have the same problem, and one script is wrong the other way round on the array argument. Until every call site matches the action signatures, the project will not build and none of these graphs can run. Each call should agree with its action's declared parameters and keep its current behaviour.

Three helpers in HoverCraftNPCManager wrap the list-removal action: the RemoveFromList, RemoveFromEnd and RemoveAtIndex calls on logic_uScriptAct_RemoveFromListGameObject_226. Each one pads local_System_Array_UnityEngine_GameObject with System.Array.Resize when it is null or shorter than its splat size. It then calls the action with the object, the index, the array by ref, and local_ResultCount_System_Int32 by ref. Afterwards it copies the array into local_PendingLaunchInstances_UnityEngine_GameObjectArray and the count into local_PendingCount_System_Int32. Near line 121 another helper calls logic_uScriptAct_GetPersistentDataTimeKeys_175.In and passes local_GotKeys_System_StringArray by ref. It then copies the result into local_GameHovercrafts_System_StringArray.

C# requires the ref or out at each call site to match the modifier in the method signature exactly. Passing ref to an out parameter is a compile error, and so is the reverse. The other scripts that change with this one settle the signatures. The removal methods take the array as ref and the result count as out. TrafficManager was passing out for the array and has to switch to ref, while keeping out for the count. TrafficCoordinator and TrafficObjectSpawner pass ref for the count and have to switch to out. The sample-curve action's result is also out. For this file, then, the count argument becomes out, the array stays ref, and the time-keys array argument becomes out. The time-keys signature is the one I am least sure of from the other files, so I will check it in the action class before I settle on it.

The other fix the code suggests is to change the action signatures to ref so the generated callers compile unchanged. I'm not doing that. These actions are shared across many graphs, and the signatures describe real intent: the count and the key list are outputs only. The array is both read and rewritten, so ref fits it. Making the count ref would also force every caller to initialise it first, and the TrafficManager calls already rely on out for it. Bringing callers into line with the actions is the smaller and more honest change.

On edge cases, switching to out changes what the compiler requires. The callee must assign the parameter, and the caller's prior value is never seen. The padding of local_GotKeys_System_StringArray to a zero-length array before the out call is therefore dead work, because the action's assignment replaces it. It is harmless, so I leave it. The count local likewise loses whatever value it held before, which is fine because it is overwritten right away and copied into local_PendingCount_System_Int32. The array argument stays ref, so the resize before the removal calls still matters: the action still receives an array that is non-null and at least the splat length.

Beyond this file, the same mismatch appears in TrafficCoordinator, TrafficObjectSpawner and TrafficManager. There are probably more generated graphs that call these actions, or similar ones such as SampleAnimationCurve, and use the old modifiers. I'll search the project for every call to these action methods and build the whole solution, so I don't fix one script and leave the build broken elsewhere. Regenerating the graphs from the uScript editor should produce matching code, and I'll check that it does.

The main check is that the project compiles cleanly. For behaviour, a small play-mode test should pin two things. First, removing a pending hovercraft through each of the three removal paths leaves the array and local_PendingCount_System_Int32 equal to what the action returns. Second, the persistent-data time-keys lookup fills local_GameHovercrafts_System_StringArray with the keys the action produces.